In the editors for timed local moods, step functions, process/if-else/fan/transparent/motion functions, calculations and a sensor's output, the function selector does not get the handling that local moods, timed functions, conditions and inputs already get. These editors should behave the same way.

This switch in the usercontrol groups `Functions` codes that share one branch. Each case carries a comment naming the form that uses it: `CARDSOFT`, `NO`, `LMD`, `TIMED`, `ASTRO_CLOCK`, `COND`, `DIGITAL_INPUT` and the others already listed. Any code left out of the group takes a different path. That path is probably the default, and it does not suit these editors. `TLM` and `STEP` are edited in FormLMD, just like `LMD`. `PROCESFNC`, `IF_ELSE`, `FANFNC`, `TRANS` and `MTN` all go through FormTwoFnc, like `TIMED`. `CALCULATION` uses FormCalculation, and `SENSOR` is the sensor output in FormInputDef next to `DIGITAL_INPUT`. They were simply never added to the group.

I will add them as explicit case labels rather than change the default. That keeps the rule per code, so no other function type changes behaviour, and the comments keep saying which form relies on each code. The sensor editor's temperature combos reset their selection before being refilled. That is a separate fix that probably shows up along the same path. A test should drive each editor from the main window, create one item and edit the first row of each list, and pick a type and load in the selector. It should then check that the choice sticks.